The test host's tilt control and its display-tree dump are inadequate for end-of-run and flight tests. Tilt moves the accelerometer axis the game ignores when held in landscape. The dump omits scale and colour tint, so tests cannot see fuel bar levels or tinted objects.

Right now GameHost.Tilt writes its argument into Input.acceleration.x. Held in landscape, a sideways tilt of the phone shows up on the device's y axis, and that axis is what the game reads, so scripted tilts have no effect on Santa. I am changing Tilt to write into a.y instead, negated, so that a positive x still means tilting to the right. The other components keep whatever they held. A short comment should record which axis is used and why.

The dump writes each display object's name, position, any text, and whether it is clickable. It leaves out scale and tint. A fuel bar's cover changes through scaleY, so tests need to read its scale, for example "bar … f1 0,0 scale 1,0.4", and when the scale is missing a test treats it as 1. I am appending scale only when scaleX or scaleY is not 1, so untouched lines stay as they are and existing line-matching tests keep passing. Tint comes from transform.colorTransform.color, and I print it only when its alpha is above zero, with values formatted "0.##" like the others. The tint line uses Select, so the file needs System.Linq imported. I still need to check that.